The race timer rounds its seconds and hundredths instead of truncating them. Near a boundary it can show impossible values such as "60" seconds or "100" hundredths. The display should never run ahead of the real elapsed time, so that just under a minute reads "00:59:75".

Right now minutes is floored, but seconds is the raw remainder ellapsedTime % 60 and fraction is (ellapsedTime * 100) % 100. Both are floats. The "{0:00}:{1:00}:{2:00}" format rounds them. So 15.456 seconds shows as "15" and 45.6 hundredths shows as "46", and the comment even documents "01:15:46". Close to 59.99 seconds the seconds field rounds up to "60" while minutes is still 0. The fraction can likewise reach "100". Rounding everything with Mathf.Round would not help, because the fields would still carry over without touching the next field. Flooring each field, the way minutes already works, keeps all three consistent. It also means the clock never shows time that has not yet passed. I also have to fix the example in the comment so it reads "01:15:45".

One edge case is float precision: multiplying by 100 can land just under an integer and lose a hundredth. The test should check a reading just under a minute, "00:59:75", as well as the later "01:15:25".